The sync key capture window reports misleading stats: a decoded sync key is logged as a generic QR-scan command success or failure, not as a scanned or undecryptable sync key. The stats names are being aligned across the app. Callers also need a plain way to read which webcam the window opens.

Today, when the capture task finishes, SyncKeyCaptureWindowViewModel records ScanQrCodeCommandFailure if taskResult.ErrorExists(), and ScanQrCodeCommandSuccess otherwise. It then raises InvalidSyncKeyFormat or ValidSyncKeyFormat. Those event names describe a scan command, not the outcome for the sync key. Other windows are moving to the same outcome-based vocabulary, for example SecretAgentAccessed, PasswordAccepted and AbortSyncSetup. So I map the failure branch to SyncKeyDecryptionFailed and the success branch to SyncKeyScanned. The branching and the event invocations stay exactly as they are. Only the recorded action changes.

I also expose WebcamName, which returns SelectedWebCamName. Callers then get a read-only name for the camera the window opens and don't depend on the selection property. The Helpers using appears unused here, so I drop it. A test should drive both branches and check which action StatsService records, with the matching event raised in each case. Both new enum members need to exist on StatsEventPayloadAction. I still need to check whether any other code refers to the old ScanQrCode names.